Reading rows with a filter list that names the same column twice, where the first entry has a null value and the second a real one, should still match the intended row. Password parsing should also accept the Pwd alias, lowercase keys and a final entry without a trailing semicolon.

When the criteria builder skips a criterion, it moves it into removeList, but the per-column counter in nameIndex keeps the increment it already took for that column. The next criterion on the same column, such as FirstName = "Grace" after FirstName = null, then probably gets a numbered parameter name that does not match what the rest of the query building expects. The read fails or returns the wrong rows. I want to decrement nameIndex[columnName] in that removal branch so the dropped entry leaves no trace. Renumbering everything afterwards would be a heavier fix. I also need to check where the counter is read, to confirm the names line up again.

The test reads with the null-then-Grace list and expects one row back, beside the existing byCompany case. For credentials, GetPassword should return "ab" from Pwd=ab and "secret" from a lowercase password= entry at the end of the string. That pins down alias matching, case handling and the end-of-string boundary. The GetPassword parsing itself probably needs adjusting to pass these cases.